Saving limits in the SBA5 settings dialog breaks the other instruments' windows. After a save under Mono, and a restart of the program, the WMA5 and TARGAS1 windows no longer show their default 0 and 1000 limits; they come up with empty limits. Changing one device's settings should leave every other saved setting at its proper default value.

When the SBA5 settings dialog closes with OK, the application settings are saved. The settings class comment points at Mono: it writes every setting that was not assigned during the current run as an empty string rather than as its default value. So after the SBA5 limits are saved and the settings are reloaded, the WMA5 and TARGAS1 limit settings come back empty, and their charts' legend cells lose the default "0" and "1000". The fix belongs in the settings class. A partial Settings can override Save so that every property in Properties is assigned to itself first, which makes all values count as set. This is better than patching each settings dialog to assign its siblings' values. Those dialogs don't know about other devices, and any future setting would be exposed to the same problem.

The test has to reproduce a real reload, not an in-memory state. So I save from the SBA5 dialog by editing the limits grid and clicking OK. Then I call Properties.Settings.Default.Reload() and open the WMA5 and TARGAS1 windows. The test asserts that their first custom legend item, from the third cell onward, reads "0" and "1000". One edge case is that an earlier faulty run may already have left empty values on disk, and Reset() probably doesn't clear them. So the test first deletes the saved user-config folders matching GAS.Tests_* under LocalApplicationData and reloads, so that it starts with no saved file.